The Internet Explorer import method declares two category-id variables whose names differ only in letter case, `newCategory` and `newcategory`. Only the lowercase one is ever assigned or read, so the other just sits there unused. That makes the code confusing and easy to get wrong later. It should track the category id with a single, consistently named variable, and import behaviour should stay exactly the same.

In the IE import routine, `newCategory` starts at zero and is never touched again. Everything real goes through `newcategory`. It gets the id from `LastInsertRowId` when a new dated category is inserted, or from `ExecuteScalar` when a same-day category already exists. After that it goes into `ienode.Tag`. The compiler probably warns about the unused camel-case local. A reader can also easily pick the wrong one of the two names.

I'll remove the lowercase declaration and point all three uses at `newCategory`, since camel case matches the surrounding naming. I'm not deleting the camel-case one instead, because either way there ends up being one variable, and this keeps the conventional name. The behaviour doesn't change. The `ExecuteScalar` path still returns the first matching row's id when several categories share the name, and I'm leaving that as is. A test should check that the node's `Tag` equals the inserted category id for a fresh import, and equals the existing id for a repeat import on the same day.